The Factoring form's password confirmation, shown before a processing level is locked or its lock is changed, is ambiguous in how it names the password dialog. The form should reliably call the users' password dialog so it builds and still asks for a password before any level change.

Both places in the Factoring form that ask for the user's password call `UI.ConfirmPasswordDialog()` with a bare `UI`. The first is in `Lock`, where a refusal calls `NacistStavZpracovani()` and exits early. The second is in the sub that asks for the password just before `Select Case Level`. Elsewhere the project uses `Ixleza.Controls.UI`, for example for `MsgboxTranslated`. So the bare name `UI` is probably ambiguous now, or it binds to a class that has no `ConfirmPasswordDialog`. In either case the call does not reach the users' password dialog as intended.

The smallest fix is to qualify both calls as `Users.UI.ConfirmPasswordDialog()`. I prefer that to an import alias or a renamed class, because it touches only these two call sites and leaves the other `UI` uses alone. The rest of the control flow stays the same. A refusal in `Lock` still reloads the processing state so the buttons and read-only fields match what is stored. A refusal in the other sub still exits before any level is handled. Other forms that call the dialog through a bare `UI` probably need the same look. A test should check that the form builds, that cancelling the dialog leaves the level unchanged with the state reloaded in `Lock`, and that confirming goes on to the level handling.